The undo-checkout query code in the database toolkit still refers to the parameter-group, client-view and class columns by outdated field names. The shared schema field definitions now use different names, so this code no longer builds against them, and its queries would not match the real columns. Please bring these references in line with the current definitions. The queries must keep doing exactly what they do today: which groups they select, the desktop filter, the joins, the sort order, and how class icons are inherited from base classes.

This code builds several queries. The first selects parameter groups whose Guid is in `_undoCheckOutReferenceGuids` and whose desktop flag equals 1. It reads each group's key, Guid, caption, objects table and icon, and left-joins the default parameter so that groups without one still appear with a null field name. Then, for each reference, it queries the reference table. It inner-joins `SystemTables.ClientViews` on the client view id and `SystemTables.Classes` on the class id, reads the class caption and the view name, keeps only rows with `LinkType` 0 and a positive `ClientViewID`, and orders by view name and then by class caption. Last, it builds a recursive query over classes. The anchor takes root classes (`BaseClassID` = 0) of the group. The recursive step takes each child's own icon, or the base class's `_fieldIcon` through `IsNull` when the child has none.

The problem is only in the names. The code uses `ParameterGroups.ObjectsTable`, `Icons` and `ShowInDesktop`, `ClientViews.Id` and `Name`, and `Classes.ID`, `Caption`, `ExtendedIcons`, `BaseClassID` and `ParameterGroupID`. The field definitions this file depends on now call these `TableName`, `Icon` and `SupportsDesktop`, `s_ClientViewID` and `s_Name`, and, for classes, `PK`, `Name`, `Icon`, `BaseClassID` and `GroupID`. The class column constants are now reached through `Fields.Classes`, probably because the bare `Classes` name no longer resolves to the column set here. `SystemTables.Classes`, `SystemTables.ClientViews` and `SystemFields` keep their current names, so only the column constants move.

I could add the old names back to the definition classes as aliases. That would leave two names for each column, and readers would have to check that they point to the same thing. Renaming the references in this file keeps one source of truth and touches nothing else. No other code file needs to change, since the definitions already have the names I need.

The main risk is mapping a column to the wrong one. Old `Classes.Caption` becomes `Fields.Classes.Name`, and it must change the same way in the select and in the `AddOrder`, so the sort still runs on the displayed label. `ClientViews.Name` becomes `s_Name` in both places too. Old `ExtendedIcons` maps to `Fields.Classes.Icon` in both union branches, including inside the `IsNull` call, so the inheritance fallback is unchanged. `ParameterGroupID` becomes `GroupID` in both the anchor and the recursive term. The desktop filter keeps its `"=", 1` comparison, and the temporary-table join still matches `_fieldId` against the child's `BaseClassID`. The local names `_fieldIcon` and `_fieldId` for the temporary table stay as they are, because they describe the recursive result and not a schema column.

I also need to check the code that reads these results, probably further down in this file. If it reads columns by position, it will not notice the rename. If it reads them by name, it may need the new column names as well, and that still needs a look. The Users special case, which selects only the administrator object, does not depend on any renamed constant.

A test should build each query against a test database and check that it runs. It should confirm that groups with no default parameter still come back with a null field name, and that only desktop-supporting groups are returned. Reference rows should be ordered by view name and then class name. In the class-icon recursion, a child class with no icon of its own should take its base class's icon, while a child with its own icon keeps it.